When I clone a NumericTimeSeries, the copy still shares the original's data settings. Changing the clone's TimeValueColumn or ValueColumn silently changes the source series. Clones should own their column and DataSource settings so that editing one never alters the other.

Today NumericTimeSeries.Clone assigns newSeries.Data = this.Data. That is a reference assignment, so both series hold the same NumericTimeSeriesDataAppearance. Any later edit to DataSource, ValueColumn, TimeValueColumn or LabelColumn on the clone shows up on the original. Points are already copied independently, and the existing test checks that. The data appearance is the part that leaks. I won't add a Clone on the appearance type. Instead I copy the four settings into the appearance the new series already owns, and I skip the copy when this.Data is null. The constructor probably creates that appearance, but I still need to confirm it. Once a clone can carry its own settings, TimeValueColumn may be null while ValueColumn is set. InitializeData reads TimeValueColumn on every row, so I guard that read with a null check and update the comment to match.

The test extends the existing clone case. I set the clone's ValueColumn on NumericSeries and TimeValueColumn on NumericTimeSeries, then assert that the originals still report "Amount" and "Month". I still need to check whether NumericSeries.Clone copies its data appearance or shares it the same way.